Several local variables and one parameter in the calculation and coverage code of the TernoSommativo form have names that break the project's conventions or say little about what they hold. Examples are a PascalCase list, underscore-prefixed locals that look like fields, the cryptic "is_", "fidaGiocare" and "tniDaGiocare", and a parameter called "formule" that actually receives a formula key. These names make the code harder to read and review. They should be replaced with clear camelCase names that describe what each value is. Behaviour must stay exactly the same.

Right now FaiICalcoli collects the indices of the filtered draws into a local list named Loops. PascalCase makes it read like a property or type. Inside the filter loop the current draw is held in _loop, and the underscore prefix is the style this class uses for fields such as _idxEstrIniziale, _colpi and _casiGioco. Further down the same method already calls the draw estrazioneLoop, so one concept goes by two names in a single method. The same _loop shows up again in the two loops over _casiGioco that fill the detail and coverage list views.

The hit-search routine that runs over idxEstraz has _Estrazione, _estrazioneRuota and a Sortita named is_. That last one tells the reader nothing and sits uncomfortably close to a keyword. In the greedy coverage selection, fidaGiocare holds the index of the best formula found so far, and the loop variable tniDaGiocare walks terniDaGiocare. Both look like abbreviations whose meaning is unclear. Finally, OttieniTerno takes a parameter named formule, but its XML summary and every caller talk about a key, for example dettaglioFormula.key. The value it splits on ';' is one key, not a set of formulas.

The fix is to rename: loops, estrazioneLoop, estrazione, estrazioneRuota, sortita, formulaDaGiocare, ternoDaGiocare and key. I am picking estrazioneLoop for the former _loop because FaiICalcoli already uses that name for the same concept. I am not introducing a third one. Every variable involved is method-local. The only signature I touch is OttieniTerno's parameter, and it is private and called positionally in the code I can see. I should still search the file for any named-argument call such as formule: before treating it as purely local. I am not restructuring anything, for example pulling the filter that is duplicated between step 1 and the foreach into a helper. That would be a behavioural-risk change mixed into a naming cleanup, and the comment there already warns that both copies must change together.

There are a few edge cases to watch. The new names must not shadow anything already in scope. In FaiICalcoli, estrazioneLoop is declared in the for loop's block and again in the foreach's block. These are sibling scopes, so C# allows it. I need to confirm that the method does not declare estrazioneLoop at an enclosing level. In the hit routine, estrazione must not clash with a parameter or outer local of the same name. The collection being filled is called estrazioni, so the names are close but distinct. In OttieniTerno, key must not collide with another local, and the method body only has terno, ls and ii. Comments that mention the old names have to follow along. That covers the "every index in Loops passes it" note and the explanation of why fidaGiocare stays -1. I will re-wrap that one so it stays readable.

Nothing outside this file should need to change. All renamed identifiers are locals or a private method's parameter, and the fields and public members keep their names. The project should build cleanly afterward, with no new warnings about unused or shadowed variables.

Tests should pin down that nothing observable changes. Running the same calculation with fixed filter settings and archive range must give identical formula statistics. The esiti and coverage list views should show the same rows, dates, terno values and "In gioco"/"Negativa" states. The greedy coverage selection should pick the same formulas in the same order. A draw missing one of a key's wheels should still produce an empty terno from OttieniTerno.